The media relocation client workflow no longer builds against the updated contracts it depends on. The workflow interface now hands implementations the full set of outsourced roots along with the media to make accessible. Relocation needs an explicit target directory. The standalone tree builder is gone, and the media manager now invalidates its cache by media GUIDs rather than by tree node. The client workflow has to follow these contracts so that relocating outsourced media still works. Its existing order and outcomes must stay the same: relocate, reload summaries, fail if anything stays outsourced, then invalidate caches and rebuild previews.

Today MediaRelocationClientWorkflow takes an IMediaRelocator and calls Relocate with only the outsourced root. It builds the reloaded summary tree through a separate IMediaSummaryTreeBuilder, and it passes each root tree node straight to _mediaManager.InvalidateCache. TryMakeMediaAccessible takes only the media collection. All four of these points now clash with the surrounding contracts. The workflow interface carries a second argument of type IReadOnlyCollection<IRootTreeNode<TypedMediaSummary>>, and the standalone implementation already takes it. The relocator is now exposed as a model whose Relocate expects a destination. BuildTypedTree is reached through the container builder. InvalidateCache works on GUIDs.

I will switch the dependency to IMediaRelocatorModel. For the destination I call its own GetOutsourcingDirectory for each root rather than computing a path in the workflow. That keeps the knowledge of where a root was outsourced inside the relocator, which already owns that concern. Duplicating path logic here would risk drifting from it. I will drop the tree builder from the field list and the constructor, since _mediaSummaryContainerBuilder is already injected and now provides BuildTypedTree. That means one fewer constructor argument, so the DI registration or any manual construction probably needs a look. For cache invalidation I keep the per-root loop and wrap each root's MediaSummary.Guid in a single-element array. Passing one collection of all GUIDs would also fit the new signature. But the per-root loop keeps the existing call pattern and ordering, and invalidation still happens before the preview rebuild, as the comment requires.

The new allOutsourcedRoots parameter only needs to be accepted here to satisfy the interface. I will not give it behaviour in this method beyond what the contract demands. The early returns stay as they are: null input yields null, and input with nothing outsourced returns media unchanged. The failure path also stays: when any reloaded summary is still outsourced, the method returns null before caches or previews are touched. Callers of TryMakeMediaAccessible elsewhere must now supply the outsourced roots, so those call sites still need updating.

A test should pin down several things. Relocate receives the directory that GetOutsourcingDirectory returns for that same root. BuildTypedTree is invoked on the container builder with the reloaded summary set. InvalidateCache is called once per outsourced root with exactly that root's GUID, and only after a successful relocation. When a summary remains outsourced, the method returns null and InvalidateCache is never called.